In the debugger panel, choosing a call stack frame only takes effect when the user taps the list. Selecting a frame with the keyboard does nothing. The view model's selected frame should follow the list's selection however it changes, so the panel stays in sync.

Right now DebuggerPanelView has a constructor that calls InitializeComponent and a Tapped handler, OnCallStackTapped. The handler reads the ListBox's SelectedIndex, checks it against ConsolePanelViewModel.CallStack, and then assigns SelectedCallStackFrame. Because SelectedIndex binds one way, a tap is the only thing that pushes the choice back. Keyboard navigation and programmatic selection never reach the view model. The lookup by index is also fragile, since the list and the collection can differ in length while items are being replaced.

I don't want to stack another key handler on top of the tap handler. I'd rather drop the code-behind and let selection flow back through the binding or the construction path. So the handler and the constructor go. The view's construction probably moves to where the tree and its name scope are built, and I still need to check that. Any Tapped reference to OnCallStackTapped in markup must go too, or the build breaks. Tests should pin down three things: keyboard selection updates SelectedCallStackFrame, an empty list leaves it unset, and replacing items never selects the wrong frame.